The editable list view has three problems. A value typed into a cell can end up in the wrong column when the user clicks a column header before the edit is committed. Clicking a header on a list with no rows crashes. Confirming the header drop-down with nothing selected misbehaves. Typed values should land in the cell the user edited, and header editing should work on an empty list.

Today `FocusOver` writes `editor.Text` into `selectedItem.SubItems[selectedColumn]`. But `selectedColumn` is shared: the column-click handler reassigns it to `e.Column` before the editor's focus is lost. So clicking a header while a cell editor is open commits the typed text into whichever column was clicked. I'll remember the column separately, as `editedColumn`, at the point where the editor is positioned and shown, and have `FocusOver` use that. I could stop the header click from touching `selectedColumn`, but the header drop-down path relies on it, so a dedicated field is cleaner. The same column-click handler indexes `Items[0]` unconditionally, which throws when the list is empty. There I'll fall back to null. I still need to check that the code after it copes with a null `listItem`.

In `DropDownSelectedHelper`, a `SelectedIndex` of -1 currently falls through into the text-choosing logic. Instead I'll just hide the drop-down and leave the header text alone. Tests should pin both behaviours. First, type into the Proximity cell of comp 1, click header 2, then lose focus, and check that column 1 holds the typed value while column 2 is unchanged. Second, on an empty list, click a header and confirm the drop-down with no selection, which should keep the default text. Confirming index 1 should then set that item's text. The tests need `Raise` to become internal so they can share it.